The cumulative statistic functions place each output cell using the input's column count. When the output range has a different width from the input, values land in the wrong rows and columns. Results should follow the output's own shape so differently sized output ranges fill correctly.

Both loops that walk `out_cells`, the quantile one and the power-sums one, turn the flat index `i` into a row and column by dividing and taking the remainder by `cols`, the input's column count. The comment states the assumption outright: the output is taken to have the same width as the input. When the output width differs, cells get placed by the wrong row stride. If the output is narrower, `c` can exceed the output's width.

The fix is to index by `c1`, which is presumably the output's column count, in both places. That keeps row-by-row placement but matches the output's own shape. I could reshape or validate the output to force it to the input's width, but that would reject layouts the function should accept. Both loops need the same fix, and the comment should describe the new assumption. Since `cols` no longer drives placement, any other use of it still needs a look. A test should use an input of one shape and an output of another, for example a row input with a column output. It should check that each cumulative value lands at the expected row and column, for both the quantile path and the moment path.